The mine manager code is hard to read and easy to break. It picks brushes and prefabs with bare numeric indices such as item_brushes[3] or ore_prefabs[16]. It compares tile types against default(TileType_ENUM). It keeps redundant casts. One boolean's name says the opposite of what it computes. Anyone reordering the tile enums or brush arrays has to hunt down these literals by hand. Please make the brush, prefab and tile-type references say which item, ore or type they mean, and clean up the misleading name and needless casts. Gameplay must stay exactly the same.

Right now the mine manager picks item brushes by position: item_brushes[0] for the ladder, [1] for supports, [2] for bridges, [3] for elevators, [4] for the O2 station, [5] for the store and [6] for the fuel station. The artifact drop uses ore_prefabs[16]. Nothing at those call sites says what the number means. The only clue is the surrounding code, such as debug messages like "Store Placed". The same code also checks tiles against TileType_ENUM members by name elsewhere, so the numeric indexing is inconsistent with the rest of the file.

The cause is that the brush arrays are laid out to line up with the enum ordering, but the code never says so. I want each index written as a cast of the matching enum member: (int)TileItem_ENUM.Ladder, Support, Bridge, Elevator, O2Station, Store and FuelStation, and (int)TileOre_ENUM.Map for the artifact drop. That keeps the arrays as they are and makes the coupling explicit. If the enum and array order ever drift, the mismatch is visible at the call site. I considered a lookup dictionary or named serialized fields instead, but that means changing inspector wiring. The cast is the smallest change that documents intent. The catch is that it only preserves behaviour if the enum values really are 0 through 6 in that order and Map is 16. I have to confirm that against the enum definitions before relying on it.

The two checks that compare a tile type against default(TileType_ENUM) are also opaque. default means the zero member. I believe that is the boundary tile type, so naming TileType_ENUM.Boundary says what the check guards against: building bridges or elevators into the map boundary. I need to verify Boundary really has value zero. Otherwise this quietly changes which tiles block placement.

Several smaller things go with this. The boolean tdBelowIsNotUnbreakable is true when the tile below, or the tile itself, is GroundSurface and cannot be mined. That is, when something is unbreakable, and the name says the reverse. I'll rename it to something like tdOrBelowIsUnbreakable, with the logic unchanged. The expression tdBelowIsElevator != false reduces to tdBelowIsElevator. The (int) casts on td.UserFlags go away, since UserFlags is already passed straight into TileFlags methods that take an int. The (bool) cast on GetComponent<Rigidbody>() is also redundant, because Unity objects convert implicitly in a condition.

The same magic-number cleanup is worth doing alongside this in the generator and in TileFlags. The generator has mine_brushes[2], [3], [9] and [10], and TileFlags compares against 3 to 6, 9 and 10. Those should become GroundSurface, Ground0 to Ground3, MountainEdgeLeft and MountainEdgeRight. I can also drop a redundant (int) around an integer division in the crust calculation. Calls I can't map confidently to an enum member, like the background_brushes indices or mine_brushes[2][4], I'll leave alone rather than guess.

None of this should change behaviour, so a test should pin down equivalence. One check asserts that each cast enum value equals the literal it replaces: the seven item values, Map as 16, and the ground and mountain-edge type values. Another asserts that Boundary equals default(TileType_ENUM). Beyond that, I'd play-test by placing ladders, supports, bridges, elevators, the store and both stations. I'd also confirm that bridges and elevators are still refused next to boundary and mountain-edge tiles and over unbreakable surface ground, and that an artifact still drops the map prefab.